Saving from the Options screen's navigator save button does not keep the values just entered when the app runs on Mono. A changed font size, .Gov or .EDU checkbox is lost after saving. The save should store every edited field on Mono as well as on Windows.

Today the save handler calls Me.Validate, then OptionsBindingSource.EndEdit, then TableAdapterManager.UpdateAll. On .NET, Validate pushes the focused control's pending edit into its binding. On Mono, Validate does nothing, so values that never reached the row are dropped. That can be the last-typed text and probably any control that only writes back on validation. The .EDU checkbox seems to be bound outside the binding source's CurrencyManager, since I have to walk CheckBoxEdu.DataBindings on its own. I still need to confirm why it is separate.

Rather than move focus or change each binding's update mode, I keep Validate for Windows. After it, I call WriteValue on every binding in the CurrencyManager's Bindings and in CheckBoxEdu.DataBindings, and only then do EndEdit, so the row holds the control values when it is committed. Writing a value that is already current is harmless. A test should open Options, set the font size, .Gov and .EDU, click the navigator save, reload the Options table, and expect all three stored. The test should restore DB1.xml afterwards.